When a hero who already has a pet is given a different one from the equip panel, the pet it had apparently does not come back to the inventory. Swapping pets should return the previous pet to the player's items so it is not lost.

The current item-and-world test gives the fox to a hero and checks that hero.Pet is the fox and that none remain under 1001. It then takes the fox back and checks it returns. It never covers giving a second pet while one is already equipped. The give handler behind Equip/btnGive probably just overwrites hero.Pet. If so, the fox silently disappears from the game. I want the handler to put the displaced pet back into the item store before assigning the new one. The other choice would be to refuse the give until the player takes the old pet off first. That adds a step for the player and still leaves the old pet's fate to chance in other code paths, so returning it on swap is better.

The test should give the turtle from 1002 while the fox is equipped. It should then assert that hero.Pet is the turtle and that exactly one item remains under 1001, and that it is the fox. That catches both a lost pet and a duplicated one. It should finish by taking the turtle off and checking that the hero has no pet and the turtle is the single item under 1002. I still need to check whether any other give path sets pets directly and would need the same handling.